The screens call the Ad API using names it no longer has, like Ad.Type.REWARDED and Ad.Result.SUCCESS and SKIP, so the project does not compile. This screen's Go button needs to use the current ad type and result names while keeping its reward and shake behaviour.

Today OnGoClicked shows an Ad.Type.REWARDED ad. On Ad.Result.SUCCESS it raises Events.OnObserveSucceed and Events.OnReset, then hides and switches to the TUTORIAL state. On Ad.Result.SKIP it raises Events.OnCurrencyLacked and shakes goButton by +20, -30, +10 after a 0.3 delay. The Ad API now names the rewarded type INCENTIVIZED and the results SUCCEED and NONE, so these references no longer resolve. I will keep the behaviour and only map the names: REWARDED becomes INCENTIVIZED, SUCCESS becomes SUCCEED, and SKIP becomes NONE. I will reword the comment so it says an ad closed before its end (NONE) gives no reward.

I map SKIP to NONE rather than FAILED. NONE is the result for an ad that was closed early, which matches the old skip. FAILED probably still falls through with no handling here, as before, and that needs a look. The revive screen takes the same mapping. The other screens switch to VIDEO, SUCCEED and FAILED. A test should check that SUCCEED leads to TUTORIAL, and that NONE fires the currency-lacked event and leaves the button where it started.